The weapon code quietly papers over bad input. A missing ore bonus entry shows a blueprint range of zeros, and a null weapon list or a null weapon passed to ChangeWeapon is silently absorbed. Configuration and caller mistakes go unnoticed this way. I want these paths to expect valid data and fail at the source, without fallback values that hide the fault.

Right now the Weapons setter swaps a null value for an empty list before saving. If GetCailiaoAdd returns null for the ore, GetBluePrintProDes falls back to a new int[2], so atkMin, atkMax, durMin and durMax all come out as "0". ChangeWeapon maps a null info to index -1 and never touches FindIndex. Each of these hides a real fault: a missing GlobalConf bonus for an ore id, or a caller handing over nothing. The result looks like plausible game state, when it is a broken blueprint display or a weapon list that has been wiped.

I am dropping the fallbacks instead of adding logging beside them. The forge step in WeaponAssembleWin uses the same GetCailiaoAdd lookup and is being stripped the same way, and its stats are meant to fall in the range GetBluePrintProDes shows, so both places have to stay consistent. After this, a null add array throws where it is indexed and a null info throws inside the FindIndex lambda as soon as the list holds a weapon. Still to check: whether any caller assigns Weapons = null, and what DataUtils.SaveData does with null. A test should confirm that a valid ore id, and metal 0 mapped to 10004, give the same ranges as before, and that ChangeWeapon still replaces the entry with a matching id.